Two mission bugs. While the mission bar is filling after an objective is completed, the wait before the next objective's dialogue runs too fast and the dialogue opens early. Picking up asteroids after twenty have been collected restarts the boss music and stage again. The boss stage should start only once, in objective 5.

After an objective completes, the update loop adds Time.deltaTime to contarPreenchimento every frame. Five seconds of that opens the dialogue for the next objective. The fill that runs while podePreencher is true also advances that same timer, so during the fill it grows twice per frame and the dialogue comes early. I don't want to remove the fill's own increment, because the fill probably needs it. Instead I'll have the loop add time only while podePreencher is false, so one of the two always drives the timer. I still need to confirm that the fill code really increments contarPreenchimento at the same rate.

In the asteroid handler, asteroidesColetados stops at 20 and never goes past it, so the check for 20 stays true on every later pickup. Each one calls TocaMusicaChefao and DesativaObjetivo again. I'll also require missaoAtual == 5, which means the boss stage can start only in that objective. Tests should check that the dialogue opens about five seconds after completion, with or without a fill running. They should also check that pickups in any objective after 5 do not restart the boss music.